The payment message constructor is taking the message priority before the device id. The cash-sale response path still passes the device id first, so it no longer fits the constructor. It needs to build the same message as before (same topic, event, priority and device) in the new argument order.

Right now CreateMessage for a CashPaymentResponse builds a RenrotecMessage on the Payment topic with the CashSaleRespRcvd event. It passes ar.PaymentInfo.DeviceId as the third argument and MessagePriorityType.Medium as the fourth. With priority moving ahead of the device id in the constructor, this call site has to swap those two arguments. The same swap is going into the deposit, gift card, credit card and gift card transaction builders. The other projects probably contain more calls that I still need to look at.

Because one argument is a Guid and the other is an enum, a missed call site most likely fails to compile rather than quietly mixing up the values. That makes the build a good check that every caller is updated. I keep Medium as the priority here, even though many other builders use Normal. The SessionId and SourceId set in the object initializer stay as they are. A test should build this message from a sample response and check the topic, event, priority and device id.